The single-booking form reads the company currency through the bare name `g_sCompanyCurrency` whenever it formats amounts. This happens when it loads booking rows into the grid, when it shows the running debit and credit VAT totals in `Label18` and `Label19`, and when it resets the total labels. The bare name no longer resolves cleanly to the shared global value, so the form cannot be relied on to build or to use the right currency. Every currency lookup on this form should clearly read the company currency held in `globalvars`, so amounts keep formatting as before.

Today the row-loading code in `frmSingleBooking` formats every amount with `g_DataFunctionsDB.ReturnFormattedNum4(value, g_sCompanyCurrency)`. That covers several cells. Column 2 holds the debit and column 3 the credit, with a zero on whichever side is empty. Column 8 holds the VAT base in mode 3, and column 14 the FC sum. The running `DebitVAT` and `CreditVAT` totals written to `Label18` and `Label19` use the same call. So does the loop that sets each `Label1n` Tag to "0" and then formats its Text from that Tag. All of these depend on one unqualified identifier naming the company currency.

The problem is name resolution, not arithmetic. The global appears to be expected under `globalvars`, and the bare reference no longer binds to it reliably. It may be ambiguous with another declaration of the same name, or it may not resolve at all from this partial class. I still need to confirm exactly which, but the cure is the same either way. Writing `globalvars.g_sCompanyCurrency` points each call at the one intended value, and the compiler can no longer choose something else.

I could add a project-level import, or a private read-only property on the form that returns the currency. Either would keep the call sites short. But an import leaves the ambiguity in place if two modules expose the same name, and a form-local property adds another layer that other forms would have to copy. The same qualification is already being applied in the other parts of `frmSingleBooking` and in `frmRecording`, including `globalvars.g_lUserNr` for the access-right checks. Qualifying at each call site keeps one consistent pattern across these forms and makes the dependency visible where it is used.

The behaviour must not move. The values, the branches and the order of operations stay as they are. One example is the mode-3 VAT-inclusive split, where the running VAT totals grow only outside that case; the comment notes that loading the same row twice counts its VAT twice. Another is the blank-row setup that sets `bBlankRowPresent` to True. I am not touching any of that. The only thing that changes is which symbol supplies the currency argument. In the `Label1` loop the Tag is still set before the Text is formatted from it, and that ordering matters and stays.

Beyond this file, the grid-selection and remove-line code in the other part of `frmSingleBooking` reads amounts back with `GetValue3`. It needs the same qualification so that it parses with the same currency it formatted with; otherwise a formatted cell might not round-trip. `frmRecording` needs it for its summary columns and its `SB_Label1n` reset, plus `g_lUserNr` in the Update, Add and Delete access checks. Other forms probably reference these globals unqualified too and still need a search before I call this done.

A test should pin down two things. First, the project builds with no ambiguous or unresolved references to these globals. Second, after loading a booking with both debit and credit lines, the grid's columns 2, 3, 8 and 14 and labels `Label18` and `Label19` show the same formatted strings as before. The zeroed total labels should show zero in the company currency. Selecting a row and removing it should return the same debit, credit and VAT FC values that were loaded.